Installing a capture service with a log-on account whose name contains a space, such as NT AUTHORITY\NETWORK SERVICE, does not work. The account name reaches the service executable split into pieces. The same likely happens with passwords that contain spaces, and with executable paths that contain spaces. The account, password and path should all arrive whole, so the installed service runs under the account that was chosen.

InstallServiceExe builds a command line for the service executable. Each switch value follows its switch with no space, for example "-nameCap1" and "-userDOM\bob". The -user and -pass arguments are joined in as bare tokens, so an account like NT AUTHORITY\NETWORK SERVICE is split by the executable's argument parser into "-userNT" and "AUTHORITY\NETWORK" and "SERVICE". The user comes out wrong, and the stray tokens probably confuse whatever parses them next. I'll wrap the whole switch in quotes, giving "\"-user" + servicestartname + "\"". That matches how "-desc Text" is already passed. I won't quote only the value after the switch: the executable's parser probably matches on the combined token, so keeping the switch inside the quotes fits the existing style. The password gets the same treatment, and I'll update the doc comment's example to match. A value that itself contains a double quote would still break this, and I'm not handling that here.

Separately, the WMI Create call sets PathName to the bare filename. Wrapping it in quotes stops an executable path with spaces from being read ambiguously. The test should install with NT AUTHORITY\NETWORK SERVICE and a password, check that the listed LogOnAs equals that exact account, and then remove the service cleanly.